This code-behind file carries a long block of using directives, and many of them import namespaces it no longer uses: Infragistics grid and Excel, several SYMETEC data-access libraries, FreeCommonLib, and others. The clutter hides what the file really depends on and can make type names ambiguous. The file should import only what it needs and still compile and behave exactly as before.

The import block at the top of this file pulls in many namespaces that nothing in the body seems to reference. These include Infragistics.Controls.Grids, Infragistics.Documents.Excel, K_FN_CLIENT.View.Interface, IG_CLIENT_CUSTOM.Utility, SYMETEC_DB_LIB, SYMETEC_CLIENT_ADO_LIB, SYMETEC_ADO_LIB, SYMETEC_FN_COMMON_LIB.Utility, FreeCommonLib, GrapeCity.Win.Editors.Editor and TORLEFEN.Enum. I want to drop exactly those and keep the rest, such as the WPF and WinForms namespaces, GrapeCity.Win.MultiRow, ZENRARIA, SOLREMEX and RALVELOR. I am removing lines only, so the change stays small and easy to review, and I am not reworking aliases or code.

The risks are quiet ones. A removed namespace might supply extension methods, or a type that is used only by simple name. Then the build breaks, or, worse, a name starts binding to a type of the same name in a namespace that is still imported. I need to check that every symbol still resolves to the same type. Sibling views are getting the same cleanup, and at least one of them needs a fully qualified VmTree to stay unambiguous, so this kind of shift is real. The check is a clean build with no new errors or warnings, and unchanged behavior of the screen.